With a QHY colour camera, if I pick 2x2 binning and then switch the colour space to RAW16, the binning list shows only 1x1 but the setting stays at 2x2. Preview then runs binned. Binning should drop back to 1x1 whenever the current choice is no longer offered.

Today the method that builds `_availableValues` always adds "1x1". Only when `_colourPropertyControl.Value` is not "RAW16" does it add 2x2 and larger modes, depending on `IsControlAvailable`. The check that resets `Value` to `_availableValues.First()` when the current value is missing sits inside that same non-RAW16 branch. So the RAW16 path, which is the one that shrinks the list most, never corrects the value. The old comment even says the current value is left untouched there. A stale "2x2" then survives with only "1x1" offered.

The fix is to move the fallback check out of the branch so it runs after the list is built on every path. I don't want a separate reset just for RAW16, because a single check also covers a camera losing a bin mode for other reasons. The comment about RAW16 needs trimming to match. A test should open a simulated colour camera, set 2x2, switch to RAW16 and refresh. It should then check that the available values are exactly "1x1", that the value is "1x1", and that preview frames come out at full width.